The window control crashes with a NullReferenceException when its template has no notification close button, or when `Notification` is set before the template is applied or with a template that has no notification panel. Custom templates should be able to leave these parts out.

Separately, the global input handler stops working after any close attempt that ends up cancelled, including the first close request that the control itself cancels to raise NotifyClose. The window stays open but no longer responds to that input. The handler should be released only when the window actually closes.

There are three places that assume the notification parts exist. The `PartNotificationPanel` getter looks up `PART_NotificationClose` and attaches `partNotificationClose_Click` to it without checking for null. OnApplyTemplate does the same. The `Notification` setter calls `PartNotificationPanel.Visibility` directly, but the getter can return null when there is no template yet or the template has no panel. I'll guard the Click subscription in both places. In the setter, I'll read the panel into a local once, return early if it is null, and only then toggle Visibility. The value is still stored through SetValue before that check, so it is kept even when nothing can be shown. Skipping quietly is better than throwing, because a missing optional part is a legitimate template choice.

The closing problem is about ordering. OnClosing detaches `InputManager_PostProcessInput` from `InputManager.Current.PostProcessInput` as its very first step, before it decides anything. By the control's own design, the first close request is cancelled and NotifyClose is raised instead. So every ordinary close attempt loses the handler, and the existing comment already admits that nothing reattaches it. I could reattach it on cancel instead, but that risks double subscription and has to cover every cancel path. The simpler option is to detach only on the real-close branch, after `base.OnClosing(e)` has run. That way a Closing subscriber that sets `e.Cancel` still keeps the handler, and I only detach when `e.Cancel` is false. The `isReadyClose` reset stays where it is.

Tests should cover six cases. Applying a template without `PART_NotificationClose` must not throw. Setting `Notification` to empty and non-empty values with no panel available must not throw. With a panel present, its Visibility must still follow the value. For closing, after the first close request is cancelled, PostProcessInput must still reach the handler. A real close that an external Closing handler cancels must also keep it. Only a close that completes should remove it.